In the SmartBills container service, the code that turns a metadata response into an in-tray document stores the response's InTrayData in a local variable named `service`. Every field copy then reads as `service.Abn`, `service.GstAmount` and so on. That is misleading: the object holds invoice and bill data, not a service, and in a services namespace the name suggests some injected dependency. Please give the local variable a name that says what it holds. The mapping must behave exactly as it does now, including showing the document when the data is null.

Today the mapping reads `metadataResponse.InTrayData` into a local called `service`. It checks that local for null, with a comment noting that the document must still be displayed when the data is null. When the data is present, it creates an `IInTrayDocumentData` through `ARLiveDynamicType` and copies sixteen properties across one by one, from `Abn` through `IsTaxInclusive`. The only problem is the name. `service` does not describe an `InTrayData` instance, and in a class full of service calls a reader could easily take it for a client or dependency. That makes the field copies harder to trust at a glance.

I'll rename the local to `inTrayData`, matching both its type and the property it comes from. I considered dropping the local and reading `metadataResponse.InTrayData` directly in each assignment. That would repeat the property access sixteen times and crowd the null check. Keeping one well-named local is cleaner. I'm also leaving `data` alone: it is a separate, generic name for the target object, and renaming it would widen the change beyond the confusing identifier.

This is purely a rename within the method. The null check, the comment, the `IsFromAPI` assignment based on `metadataResponse.Channel == "public_api"`, and the `LineItems` initialisation all stay the same. I need to catch every reference to the old name so nothing still points at `service`. I should also check that no other variable or field called `inTrayData` exists in an enclosing scope, since a clash would break the build. The compiler will flag any reference I miss. No new test is needed. Any existing test that maps a response with populated data, and one with null data, should still pass unchanged, which confirms the behaviour is the same.